Faces projected from the down direction come out mirrored in the UV layout. The other projection sides look correct. Texture or normal detail painted onto down-facing geometry should map with the same handedness as the other sides, so it reads the right way round.

The projection builds a rotation for each side with Quaternion.LookRotation and feeds it to ProjectTriangles. For the up and down sides the up hint must not be parallel to the look direction, so both currently use Vector3.back. Up looks along Vector3.up and down along Vector3.down, but they share the same up hint. Flipping the look direction while keeping the hint fixed flips the rotation's right axis relative to the face. One of the two sides therefore ends up mirrored, and it is the down side that reads wrong. The fix I want is to pair the down look with Vector3.forward, which restores a consistent handedness. I prefer that to adding a scale of -1 to the TRS matrix, because a negative scale would also reverse triangle winding. I will update the comment to explain both hints.

Callers that pass an explicit direction into ForwardUpProjection may have been compensating for this. The UvEditing caller switches from Vector3.forward to Vector3.back, and other callers probably need a check too. A test should project a known asymmetric triangle on the down side and on the up side and assert that the resulting UVs have matching orientation, not mirrored.